The manager schedule tests cover publishing but nothing about sharing. Nothing checks sharing a week's shifts to a customer or to a subcontractor, or rejecting a shift that another company shared in. These flows build request bodies from what the manager picks: shift IDs, the customer, the published week, shared staff, subcontractor sites with their auto-publish flags, and a reject reason. A regression in any of these would reach customers and partner companies unnoticed. I want end-to-end tests that drive these screens as a manager would and check exactly what gets sent. They should also confirm that sharing nothing, or rejecting without a reason, sends no request.

Today the test class for the manager schedule drives the page through the fake phone driver. It opens the schedule with OpenSchedule, taps toolbar items with Tool, and works the publish flow through a helper that opens the publish option view and checks the overtime override layout. The sharing buttons in ManagerSchedulePublishOptionView lead to the customer and subcontractor share pages, and the delete-as-reject path on ManagerEditShiftPage applies to shared copies. None of these have a test. The request log the app records, read through Log(), can already show bodies for any path. So the gap is in test coverage, not in the infrastructure.

I plan two facts. The first is the happy path through all three flows in one run. That keeps schedule setup shared, and the flows chain naturally: each share returns to ManagerSchedulePage. The second is the refusal path. I could split the happy path into three facts. But the car park shift only shows up after the schedule has loaded its shifts, so chaining matches what a manager really does. I will wait on vm.Shifts.Count == 3 and IsSharedShiftCopy on the third shift before tapping it.

I need two small helpers. OpenShare<T> taps Options, finds the publish option view, clicks the named share button, and waits for the page of type T. ShareRows waits for the GroupedShiftList to have items and for the page's BaseViewModel to stop being busy. It then renders each row through the list's ItemTemplate and reads the first Label of the cell's StackLayout. Reading the rendered text rather than model properties pins down what the manager actually sees. That text includes "Erin Walsh  (Shift Count : 2)" with its double space, and the subcontractor's "in total with 1 auto-publish" wording. Rows are selected with NotifyRowTapped on the main thread. The namespace GalbeRio.Common is needed for GetStartDayOfTheWeek, which I use to compute the expected PublishedWeek from SelectedDateTime.

The assertions should pin the exact payloads. For the customer, only Erin's shifts are sent, 6002 and 6005, in that order. CustomerID is 71, PublishedWeek is the week start, and SharedStaff holds one entry for employee 201 with IsShared true. For the subcontractor, CustomerShiftIDs are 6007 and 6008 and PublishedById is 202. The single SiteSharingParams entry is subcontractor 51, with sites 302 (not auto-publish) and 301 (auto-publish) in that order. For the reject, I click DeleteButton and expect the reject StackLayout to become visible. I then fill RejectReasonEditor and click RejectButton. The delete request must carry ScheduleShiftId 6003 and the typed RejectReason. I also wait for each success alert and the return to the schedule, so timing cannot race the log read.

The refusal fact covers the edge cases. Pressing Share with nothing selected must raise "No shifts selected" and leave the customer page in place. Cancel then returns to the schedule. On the shared copy, pressing RejectButton with an empty reason must show ReasonRequiredLabel and stay on ManagerEditShiftPage. I record the log length first. Then I assert that no sendShiftToCustomer or schedule/delete request appears after that point, so requests from earlier facts in the collection do not interfere.

This relies on the fake backend's seeded data for manager 0, such as the IDs, names and Shield Security's two sites. If the fixture lacks any of it, that data must be added alongside these tests. I will check it against the fixture as I write.